The generated client for the wsMain SOAP service has no response message types for three of its operations: CustomerSearchSaleAdvance, CustomerSearchSaleForIDWithCreditTerms and CustomerListAll. The service contract and the client class are being brought up to date, and they need somewhere to put each of these replies. Without those types the proxy does not build, and these customer lookups cannot be called from EmailSenderController. The goal is for each of the three calls to return the service's DataSet result, with the same message shape that the other wsMain operations already use.

This file holds message contract classes for the wsMain proxy in the EmailSenderController.ws namespace. Request wrappers such as CustomerSearchSaleForIDRequest are there already. They are wrapped message contracts that carry the authentication object, CustomerID, bCheckCreditTerms, strDealerCode and similar body members. Response wrappers exist for some operations, but none exist yet for CustomerSearchSaleAdvance, CustomerSearchSaleForIDWithCreditTerms or CustomerListAll. The service contract interface and the client class are being regenerated alongside this file. They will declare these operations and expect a response contract for each, so the missing classes are the gap to close here.

Each reply carries a single DataSet. I will follow the pattern already in the file. Each class gets the DebuggerStepThrough, GeneratedCode and EditorBrowsable(Advanced) attributes. It also gets a MessageContract with IsWrapped set to true, the wrapper name set to the SOAP response element (the operation name plus "Response"), and the same wsMain wrapper namespace the neighbouring contracts use. Inside each class goes one MessageBodyMember of type System.Data.DataSet at Order 0, a parameterless constructor, and a constructor that takes the result.

I could have the operations return a bare DataSet, or switch them to a data contract style. I won't. The interface uses XmlSerializerFormat with wrapped request/response pairs throughout, and mixing styles in one generated proxy would make these three operations the odd ones out. Keeping the same shape also means the client wrapper methods can unpack the result field the same way they do for every other call.

The CLR names need care. Two of the classes end in "1", CustomerSearchSaleAdvance1 and CustomerSearchSaleForIDWithCreditTerms1, while the third is plainly CustomerListAllResponse. Why the first two carry the suffix is unclear. It is probably there to avoid a clash with another type of the same name elsewhere in the proxy. On the wire only the WrapperName matters, so the suffix changes nothing in the XML. It does mean the interface and the client class must refer to exactly these names, and I still need to check that. I also need to confirm that nothing else in the namespace already declares CustomerListAllResponse, because a duplicate partial class with a conflicting field set would fail to compile.

The fragile part is the field naming. The body member names must be exactly CustomerSearchSaleAdvanceResult, CustomerSearchSaleForIDWithCreditTermsResult and CustomerListAllResult, in the wsMain namespace. The XmlSerializer matches elements by name and namespace. A typo would not throw; it would leave the DataSet null, and a caller would read that as "no customers found". A null result from the service itself should also just pass through as null, which the constructors allow.

A test should deserialize a sample SOAP body for each of the three response elements. It should assert that the DataSet is populated, not null, and that its tables come through. A second check should serialize each contract and confirm the wrapper element name and namespace match what the service sends. Beyond that, compiling the updated interface and client against these types is the quickest sign that the names line up.